In the tour item tile, the extra-difficulty medal is sometimes shown or hidden wrongly. Its visibility should follow the tile's own song, whether that song has an extra chart and whether extra is open, rather than some other song's data.

The tile sets up the medal slots from its own musicInfo. Slot 3 is set from musicInfo.bIsExtra with an alpha of 1f or 0.2f depending on m_openExtra. Right after that, the code fetches TsUtil.GetMusicData(0). Whenever that returns non-null, it calls Show(3, !musicData.bIsExtra, 1f). This overwrites the slot-3 state just applied. It reads index 0 instead of this tile's song, inverts the flag, and forces full alpha without the open flag. So every tile's extra medal ends up depending on one unrelated song.

The fix is to drop that whole override block. The earlier Show(3, …) call then stands as the final state. I considered making the override use this tile's data instead, but that would only duplicate the correct call already made above it. Nothing else in the method seems to rely on musicData. A test should check that a song with an extra chart shows the medal, dimmed when extra is locked, and that a song without one hides it, whatever song sits at index 0.